The test project repeats the same small chores in many places. Several test classes each keep their own private way to read a member's mobile number by userid: some build the SQL by string concatenation, others pass a parameter, and some tests write the query inline. Fresh phone numbers are also made in two places with different prefixes. I want one shared way to get a member's phone from a userid and one way to make a fresh test phone number, used across the suite. Test behaviour should stay the same, and there should be less duplicated setup to keep in step.

Today the class behind the find-page tests (the one that builds `MainForms` and inserts goods and truck listings) has its own `internal static Mobile(int userid)`. It runs a parameterized `SELECT mobile FROM pridetia_member WHERE userid=@u`. The goods insert, the truck insert, the `GoodsInformation` label assertion and the `pridetia_message` count all call it. Other test classes have near-copies. One is a private `Mobile` built on `Q(...)` with the userid concatenated in. The login tests have another concatenated copy, plus inline `Db.Scalar(...).ToString()` calls. The wallet-related tests inline the same query before calling `GetModelByPhone`, and `MemberBllTests.LogIn` does it once more with a parameter. All of them do the same lookup, but they differ in small ways that make no sense.

`MemberBllTests` is the natural home for this. Most tests already go through `MemberBllTests.Register` or `LogIn` to create members, so the helper that reads back a member's phone belongs next to them. I'll keep the parameterized form of the query, since it is the one this file and `LogIn` already use. Then every caller here switches to the `MemberBllTests` version, and this file's private copy goes away. I considered keeping this file's `internal` helper as the shared one, because it is already reachable from other classes. But that would make member tests depend on a find-page fixture class, which is the wrong direction.

Phone generation needs the same treatment. `Register` builds `"139"` plus a random eight-digit number inline. The login tests have their own `NewPhone` with a `"138"` prefix for the SMS registration test. I'll pull `Register`'s form out into a shared `NewPhone` in `MemberBllTests` and have the login tests use it. That changes the prefix those login tests see from 138 to 139. The SMS registration test then draws from the same number space as `Register`. A collision with an already-registered member is possible in principle, but with a random eight-digit tail it is very unlikely. Nothing I can see depends on the 138 prefix, though the SMS outbox matching in `SentCode` is worth a glance. It searches for the phone surrounded by spaces, so the prefix itself shouldn't matter.

`SentCode` in the login tests becomes `internal` too, probably because another test class needs to read the last SMS code. I'll check which one uses it when I make that change. Because this file's `Mobile` was `internal`, other test files may have called it directly. I need to search for any remaining uses and point them at `MemberBllTests` so the project still builds. The helpers that only wrapped `Q` or inlined the query become unused and should be deleted, not left behind.

Behaviour should not change. Every replacement runs the same `SELECT mobile ... WHERE userid` against the same table and returns the same string. The only real semantic difference is the login-test phone prefix.

No new test is needed. The existing tests cover the helper's behaviour: the `lb_phone` label equals the member's mobile, the `pridetia_message` row is addressed to the shipper's phone, the uploaded `RZimages` file name uses the phone, and the invitation grid's 手机号 column matches. If the shared lookup returned something wrong, those tests would fail. Login with the stored mobile and the SMS-code registration show that the phone-generation change works.